The mapping from the game cover type to the big-data cover type uses orientation-based categories: vertical, horizontal and hero. Cover type is moving to a scheme based on the image's source: default cover, custom cover or icon. The converter needs to follow, so analytics keep reporting the right cover type.

Right now the converter switches on GameCoverType and maps Vertical, Horizontal and Hero one to one onto the matching GameCoverTypes members. Anything else falls back to GameCoverTypes.Vertical. The cover type is being redefined by source rather than orientation. The enum members are changing to DefaultCover, CustomCover and Icon, probably in both enums, so the old case labels won't compile. I'll keep the same one-to-one switch shape with the new names. The fallback becomes DefaultCover, which is the natural counterpart of the old Vertical default.

I considered casting by underlying value instead of a switch. It would tie the two enums' numeric layouts together silently, so the explicit switch stays. Other places that use these enums still need a look: the enum definitions, anything that serializes them, and any stored or sent values that assume the old names. A test should check that each of the three members maps to its counterpart, and that an unknown value maps to DefaultCover.